When the controller refuses a line during a download or upload (a bad parameter line, or "edit" on a locked sequence), the program stays stuck in that mode: the transfer never ends, tabs and controls stay locked. It should end the transfer cleanly and leave the program usable.

The error branch in the receive handler only recognises the ed2iim and ed2iimi modes and the two sequence variants of them. When strPEmode is "download" or "upload", nothing resets. The download file strtextFileDL stays open and blSCread stays set, so the next line is probably still fed to the controller. Dalarm1 and modeout are never called, so the alarm state and the UI stay as the transfer left them. I will make that branch handle "download" and "upload" in place of the two sequence variants. Before replacing those variants, I still need to check that nothing else sets them.

For a download, the branch should also close strtextFileDL and clear blSCread, so feeding stops and the file is released. Upload builds strPEsavetext in memory, so it has no file to close. Upload start probably also needs PEdis, and the save step needs PEena, so uploads lock the tabs the way downloads do. Tests should cover two cases. In the first, a refused "GA abc" line is followed by a DPR line; the later line must not be applied, and blCMNAlmChkNo must be false. In the second, a refused "edit 12" on the locked sequence must still allow a tab switch afterwards.